In the import wizard, a user who has picked a project import option is still sent back to the first step, and their completed steps are cleared. The reset should happen only when no option has been chosen yet, so that users can move forward through the wizard.

Two places in the controller guard the wizard: one when the uploaded file is re-read, and one when the current step is checked. Both reset to ImportWizardStep.FileAndProjectDetails and clear CompletedSteps. They do this when ProjectDetails is null or when ProjectImportSelection equals ProjectImportOption.NoProjectDetails. The guard is meant to catch "nothing chosen yet". It probably ended up comparing against the wrong enum member, which makes it fire on a real choice. I'll compare against ProjectImportOption.NotSet in both places and keep the null check and the reset logic unchanged.

The enum needs a NotSet member. It should probably be the default value, so that an unselected option deserializes to it. I still need to look at how the enum is declared and where NoProjectDetails is used in other files. Leaving the other code as it is, I won't try to decide here whether choosing NoProjectDetails should still block progress. A test should check two things: a NotSet selection resets the wizard and clears CompletedSteps, and an explicit selection lets the user move to later steps.